Several shared pieces misbehave. System preferences such as the menu hover delay and the alternative number-in-words setting come out wrong, so a user who falls back to the system delay gets a nonsense delay, and the alternative wording is not switched on reliably. The value prompt puts its entry row on top of the message when a caller sets the message and then the label before showing it. The shipped "auto import work centre" client preference also needs to work from the work centres list. Each should behave as the user expects, with coverage so they stay fixed.

The shared dialog tests have no coverage for these three paths, so I'll add one test for each. The system-preference lookups all share one pattern. For MENU_HOVER_DELAY, NUM_RETRIES and ALTNUMBERTRANSLATION the callers use GetParamID with Code search and ID sort, then pass the result through Val. That returns the parameter row's ID, not what the preference holds. In cls_UserPreferences the menu hover delay is then whatever ID the row happens to have. In clsNumberInWords, YesNoToBoolean gets an ID, so the alternative translation depends on row numbering.

The fix is to read the Value column. GetParamClass on SYS_PREFERENCES, looked up by Code, gives me the parameter object, and I take .Value from it and keep the surrounding Val. I'd rather do this than add a value-returning variant of GetParamID. The class lookup already exists and makes it clear I want the stored value. I'll change all three call sites the same way. Keeping Val matters for the deadlock retry count, because the existing guard depends on it: a missing or non-numeric NUM_RETRIES becomes 0 and then 1. To catch the ID-versus-value mix-up, the test inserts SYS_PREFERENCES rows whose values (600, and "1") cannot match their row IDs. It also needs NUMBER_TRANSLATION entries so Words_Integer can run. A user with UseMenuHoverDelay set to Yes and a delay of 0 should get 600 back. Words_Integer(1200, …, True) should give "One Thousand Two Hundred", and the message history should stay empty.

In frmGetValue, the StandardLabel setter moves the label and textbox up into the message's place when lblMessage.Visible is False. Before Show, though, a child control reports Visible as False even when it has been set visible, because its parent is not yet shown. So a caller who sets Message, then StandardLabel, then calls Show gets the row lifted over the message. Checking the layout is more reliable than checking visibility. If lblStandard.Top is already below lblMessage.Bottom, as Message leaves it, the row stays put. Otherwise it moves up. The test follows the caller's order and asserts that txtStandard.Top is at or below lblMessage.Bottom.

The work centre preference is the least certain part. The test sets up the steps a user takes. It adds a work centre LINE2 and opens client preferences on the BATCH_CARD group. It installs an application object that hands back that ID, clicks the browse button for AUTO_IMPORT_WORKCENTRE and saves. I expect the request to be for mnuWorkCentre_Listbox and the text box to show LINE2. Afterwards the values listing should show a single row whose DefaultID and DefaultCode are the ID and LINE2, not flagged invalid. The history should end in one stdSaved message. Whatever wiring this needs in the preferences form or the listing query still needs a look. The test is written to fail until that wiring is in place.

The edge cases are mostly in the preference reads. A missing parameter should still give 0 through Val, which is what the hover-delay fallback and the retry guard expect. The test's ALTNUMBERTRANSLATION row keeps "YY" in Description, with the actual flag in Value. That confirms Value is what gets read.

Separately, DateTimeTextBox is getting am/pm fixes in its own test class. A pm hour moves 12 later, 12am becomes hour 0, and the date part now starts after the "M" of the suffix. Those don't touch these tests, but they come with this work.